The countdown script on the timer text mesh is hard to read. Plain integer values and component lookups are wrapped in layers of redundant casts and round-trips through System.Convert and long. The same noise is being cleared from the other text and object scripts, and this one should match. The 60-second realtime countdown and the destruction of both objects must work exactly as before.

Right now Start sets _time to 60 through Convert.ToInt32 of a long, takes _ctime from the rounded Time.realtimeSinceStartup the same way, and fetches the TextMesh through a chain of Component, Transform and as-casts. Update subtracts _ctime from the rounded realtime, again via long and Convert. Once _time minus the elapsed seconds is no longer above zero, it destroys the parent's "time" child and then its own gameObject. None of those casts changes a value. Mathf.Round returns a whole-number float, so a direct (int) cast gives the same result as Convert.ToInt32 at any realistic uptime. this.transform.parent already returns a Transform, and this.GetComponent needs only a single cast to TextMesh.

I'll replace each wrapper with the plain expression and keep the control flow as it is. The > 0 comparison stays, and so does the realtime source, so the countdown still runs when Time.timeScale is 0. The matching cleanup in b, c, d and Talkings follows the same pattern. A test should check that the text starts at "60", counts down while timeScale is 0, and that both objects are gone once the elapsed time reaches 60 seconds.